Some names and comments in the shop's TableItem no longer match what they describe. The class header and the comment on the `id` field still say "Tarot", but table items are now generic items. The note builder calls its paper object `quad`, yet it is created as a cube. These mismatches mislead anyone reading the code. The wording should match what the code actually does, and nothing about item behaviour or appearance should change.

TableItem's header comment says it is a seal, a note or a Tarot item. The `id` field is commented as "Tarot". In the note builder, the visual sheet comes from `GameObject.CreatePrimitive(PrimitiveType.Cube)`, but the local holding it is named `quad`. That suggests a Quad primitive, which it is not: it is a thin cube scaled to 0.075 by 0.003 by 0.1 with the note material. The code is correct. The names and comments are simply stale, and the same cleanup is probably happening in other Duel files, such as a tooltip flag and a misplaced doc comment.

I'll reword both comments to say "item" and rename the local to `paper`, which describes what the object stands for. Its collider removal, parenting, position, rotation, scale and material assignment stay exactly as they are. I considered switching the primitive to a real Quad so the old name fits. That would change how it looks, whether it has any thickness, and how it shades, so renaming is the safer choice. The variable is local and the comments are inert, so nothing outside this method is affected. No test is needed beyond the project still compiling. If anything, the note item should still spawn with only the root's BoxCollider answering raycasts, the same as before.